When sign-in fails, the login screen shows the raw error text to the user, for example an exception message containing "access_denied". Users should see the generic localized "unexpected error" message instead. The technical detail should still be logged so failures can be diagnosed.

Today, OnFailedAuthentication in the login screen controller logs the error string and then passes that same string straight to Screen.ShowError. That string is an exception's text, such as "System.Exception: Sign-in was not completed: access_denied". An existing comment already says this text is not for the user's eyes, yet it is displayed anyway. My fix is to keep the Debug.Log call as it is and show Manager.LocalizeText("generic_error_unexpected_message") instead. I choose a single generic message over mapping particular OAuth error codes to their own messages. It keeps the screen free of internals and needs no table of codes.

The existing test has to change, because it currently waits for the Error text to contain "access_denied". It should instead wait for Error to equal the localized generic string, looked up through game.Manager.LocalizeText so the test does not depend on the language. It should also assert that the log carries a line containing "OnFailedAuthentication: System.Exception: Sign-in was not completed: access_denied", which shows the detail still reaches the log. After that, the existing assertions should still hold: the spinner is hidden and Retry starts a new attempt.